The main scene lacks some panel parts that it should contain. On the estate management page, the upgrade-all-buildings and demolish-all-buildings dialogs are missing. In the servants' room, the hiring dialog (the count entry and the result panel) is missing too. Players cannot upgrade or demolish the whole estate at once, and they cannot hire servants there. Those parts should exist under their panels and work.

Scenes.All["MainScene"] is built up by appending entries of the form "path:Component". Entries that start with "!" seem to create the object inactive. An entry with "~Owner.Field" wires a component into a field on another component. Today the list has nothing under Canvas/ManageFudiPanel for UpBuildPanel or DelBuildPanel, and nothing for H_PuRoom_Panel. ManageFudiPanelA is getting handlers for UpBuildBT, which opens "UpBuildPanel". It also gets DelBuildBT, which shows PanelC, and that panel's SureBT is meant to open DelBuildPanel. Those Find calls need the objects to exist in the scene.

I'll put these entries in a separate helper so the scene-list statement doesn't keep growing. The helper is concatenated onto MainScene after the PreGameGuide entries. The inactive parts are UpBuildMPanel, DelBuildMPanel, H_PuRoom_Panel, and H_PuRoom_Panel's PanelB (ZhaoPuPanelA) and PanelC (ZhaoPuPanelB). RenNum gets an InputField wired into ZhaoPuPanelA.InputA. I still need to check that ManageFudiPanel already has a PanelC for the confirm step. A test should check that these paths resolve in the built scene with the right components and inactive state, and that InputA is not null.